On mobile, the hidden debug buttons are supposed to unlock only when all four screen corners are held at once. Today four fingers placed anywhere within any corner regions, even all in a single corner, unlock them. This makes accidental activation too easy.

The current check runs only when touchCount is exactly 4. It loops over Input.touches and, for each touch, uses FirstOrDefault on _cornerCoordinates to find a rectangle containing it. A result equal to the zero Rect means no corner matched. So the check only asks that every touch land in some corner. Four touches in one corner pass, as the existing comment admits. There is also a small oddity: a real corner that happened to equal Rect(0,0,0,0) would read as a miss.

I'll turn the loop around. For each Rect in _cornerCoordinates, I'll require that at least one touch lies inside it, using Any. The requirement becomes "each corner is covered", which is the intent, and the default-Rect comparison goes away. Since touchCount must still be 4, with four corners this means one touch per corner, assuming the corner rectangles don't overlap. That is worth checking in how _cornerCoordinates is built. A test should place four touches in one corner and expect no activation, and place one touch per corner and expect activation.